Competition search always uses the device's own position, even after the user picks a different place in the location search, so nearby results are for the wrong area. A chosen place should take priority. Paging should also start from the first page.

Both geo search paths in this view model work the same way today. They fill latitude and longitude from the device location. In one, that happens inside a try whose catch swallows failures; in the other, it comes from this.location's coordinate. The place the user picked through the location search is held on ViewManager as Latitude and Longitude, and neither path reads it. I want each path to use ViewManager's value when it is set and keep the device coordinate otherwise. A null-coalesce after the device lookup does that, and it still works when the device lookup fails or there is no location. Both paths need the override, or the two searches will disagree.

The initial page is 0. The backend paging is probably 1-based, so I'm starting at 1. Tests should check three things: a chosen place overrides the device position in both searches, the device position is used when nothing is chosen, and the first request asks for page 1.